The multi-row zero-one GA (MZO_GA) misbehaves in several ways. Its seed is ignored when creating solutions, so runs with different seeds start from the same population. Mutation has no effect: the mutated copy is thrown away, and the "put one" branch never clears row 0 of the column. An odd population size crashes Evolve because it writes past the end of the array. The GA should honour the seed, keep the mutants it makes, and run with any population size.

Right now the constructor builds MBoolVectorSolutionFactory with a hard-coded 0 and not the seed it is given, so every seed produces the same initial population. In the mutation delegate, the "put one" branch clears a column starting from i = 1, so a mark in row 0 survives. The delegate then evaluates sol1 but returns the untouched sol, which throws the mutation away. Evolve also calls Mutate without storing what it returns. Because Mutate works on a copy, the population never changes from mutation at all.

The fix is to pass the seed through, start the clearing loop at row 0, return sol1, and assign the result of Mutate back into newPop[i] in both places. I prefer assigning the return value over making Mutate edit in place. The delegate already clones into sol1, and subclasses that override Mutate, like the test helper collecting mutants, depend on the returned object being the one that goes into the population.

For odd sizes, Evolve writes newPop[++i] without a bound check. I will increment i first and break when it equals newPop.Length, so the second child of the last pair is dropped, and I will update the doc comment to say so. The same pattern probably appears in the other GA, BBO, WWO, PSO and NWWO classes, and it needs matching fixes there. Tests should check four things: an odd Size runs without throwing, every mutant that Mutate returns ends up in the population, "put one" leaves exactly one mark per column, and different seeds give different initial populations.